The device data endpoint, and several admin pages alongside it, are full of conversions that do nothing: query-string values that are already strings get `.ToString()` called on them, scalar results that are already integers get cast to int again, and empty strings get appended to the end of SQL text. This noise makes the long query-building lines harder to read and review. It also hints at type uncertainty that isn't there. Please strip these redundant conversions so the code reads plainly. Every request, validation message and database write must behave exactly as it does today.

The page handler reads `IMEI`, `Bus1`, `Bus2`, `Bus3` and `Bus4` from `Request.QueryString` many times. Apart from the null checks, every access is written as `Request.QueryString["X"].ToString()`, and usually `.Replace("'", "''")` follows it. The indexer on the query-string collection already returns a string, or null when the key is absent. So `ToString()` adds nothing. On a non-null string it returns the same value. On null it would throw, and the next `Replace` would have thrown anyway. The same pattern appears in the `APILog` helper, in the `api_data` insert inside the evapotranspiration calculation, and in the `Current_Recipes` and `Historical_Recipes` statements.

The validation chain at the top deserves the most care. Each check reads `value == null || value.ToString() == ""`. The `||` short-circuits, so the right side only runs when the value is non-null. Comparing the string itself to `""` uses the same string equality as comparing the result of `ToString()`. Dropping the call leaves every branch, and the "IMEI Required !!" through "Bus4 Required !!" messages, exactly as they are. Past that chain, all five parameters are known to be non-null and non-empty. So the later `.Replace` calls, and `Convert.ToDouble` on `Bus1`, see the same input as before.

There is one path I can't fully rule out from the handler alone: `APILog` is called on a request that has no `IMEI`. The old and new forms both dereference the value, so the outcome is the same either way. I will still check the callers. It looks like `APILog` is probably reached only after the checks pass.

I considered going further. I could read each parameter once into a local, or switch the checks to `string.IsNullOrEmpty`. Either would be tidier. But both reshape the method, and I want this pass to be purely subtractive, with a before and after a reviewer can confirm token by token. So I only drop the `.ToString()` and keep the apostrophe doubling, the query text and the statement order unchanged. Restructuring can come later as its own step.

The same kind of noise turns up in other pages, and I'll clean it up in the same sweep. The site master page casts `FunctionClassObj.ExecuteScalar(...)` to `(int)` before comparing it with zero. This handler already assigns that result straight to an `int`, so it already returns an integer, and the cast is probably a no-op. I'll confirm its declared return type before relying on that. `ddSearch1.SelectedValue.ToString()` is a string-to-string call. The field master page calls `.ToString()` on its `Fid`/`FID` query values. The recipe status page and the site master page add a trailing `+ ""` to SQL fragments, and concatenating an empty string changes nothing. Any other page that still repeats these patterns needs a look too.

A test should pin down that behaviour is unchanged. A request missing each parameter in turn, or carrying it as an empty value, should produce the same "Required" message. A request with an IMEI that isn't registered should still log "IMEI dose not exist!!". A valid request should write the same `Device_Current_Data`, `Device_Master` status and recipe rows as before. An IMEI containing an apostrophe should still be stored with the quote doubled. On the admin pages, deleting a site that is still referenced by a group, field or device should still be blocked with the same error text.